The CarbonX manager control is moving to the v2 API clients, whose delete calls return a RenveFen.Data.DeleteObjectResult. The control's shared delete-node helper must still compile against them, with a single definition in the build, so deleting tree items keeps working.

Today this part of the partial CarbonxManagerControl defines DeleteNodeItem. It takes a Func<Task<DeleteObjectResult>>, calls it first, and returns Task<DeleteObjectResult?>. The partial class's other file, CarbonxManagerControl.12.cs, is where the helper that fits the v2 clients and the Data.DeleteObjectResult enum belongs. If both are compiled, the class has a duplicate member. This copy's DeleteObjectResult also probably resolves to a different type than the one the new clients return.

I will keep this body but put it inside the existing RENVEFEN_OTHER_VERSION guard. The delete handler just below already uses that guard, so the file stays consistent and nothing is lost. Renaming the helper would leave two helpers that drift apart, so I won't do that.

Callers need a look. The edit helpers now pass lambdas such as async dto => await _devicesClient.DeleteItemAsync(dto). The client's DeleteDataProviderAsync also stops returning a nullable result. All of them must bind to the remaining DeleteNodeItem without casts.

A test should check that the control builds. It should also check that deleting a device, year or activity node calls the matching client's DeleteItem and acts on the DeleteObjectResult that comes back.